The BLE side of SollaBex can get stuck when something goes wrong. If handling one incoming dongle packet throws, for example because a value subscriber fails, later packets on the same port seem to stop being processed. A truncated service-data field in an advertisement should be ignored, not crash the scan. Identifying a TDT when the attributes were never set up can wait forever, and so can closing or disconnecting when the dongle stops answering. I want every such failure to be isolated or bounded by the response timeout, so the app keeps reading values and always closes.

Today the port's data-received handlers in both managers, the newer BleManager (BlePortDataReceived) and the older BLE_manager (BLEPort_DataReceived), parse each dongle packet and raise events such as NewValue or BLEResponseSystemHello from inside that parse. If a subscriber throws, the exception probably escapes in the middle of reading, and the reader state it leaves behind, such as a busy flag, a lock or a half-consumed buffer, keeps the next packet from being handled. The older manager is meant to report a parsing failure to the user in a box titled "Attention" and carry on. The newer one should simply carry on. Identifying also has waits that poll for state only the dongle can set, so a manager with no attributes set up polls forever. The form's closing and disconnect loops have the same weakness. Elsewhere I am bounding those with a stopwatch against the response timeout, which is a new 6000 ms constant in the newer form.

I prefer to make each read self-contained rather than asking subscribers not to throw. Recovering from one bad packet belongs in the handler, because an app that goes deaf after a single exception is worse than one that loses a single value. For the waits, a timeout matching the response timeout already used elsewhere is better than a cancellation flag. Nothing outside the manager knows when the dongle has gone quiet, so I use the same stopwatch pattern in every loop and keep them consistent.

There are some edge cases. An advertisement's service-data field of type 0x16 that carries only one byte after the type must not be read past its end. The scan should return null there, while a field that merely has an unknown UUID still gives "Unknown". In the older manager the error box shows while the reader thread is still inside the handler. That means the box must not block forever in tests, and in real use a user dismisses it. The identify timeout has to end even with no port at all.

The tests need a real serial round trip, so I use a pty as the dongle and a SerialPort on its name. A helper writes a packet, then runs the handler on its own thread, as the port event would. While the thread lives, it closes any open "Attention" form through BeginInvoke, and it returns whether the thread finished. For the newer manager, I bond a peer and send two attribute-value packets whose text is "1\r" and "2\r". The first NewValue call throws, and both values must still arrive in order. For the older manager, I send two system-hello packets of bytes 0, 0, 0, 1. The first hello handler throws, and the counter must reach 2. For identifying, BleIdentifyTdt runs on a fresh manager, and the thread must join within 10 seconds, which is comfortably above the response timeout. I also add one assertion to the scan test for the truncated field.

The test file needs System.IO.Ports, System.Threading and System.Windows.Forms. The form-level tests elsewhere cover closing with a dead dongle.